When Facebook returns a response that is not a JSON object with a "name" field, the response handler throws and the error escapes, since only FacebookError is caught. A malformed or unexpected response should be logged as a warning rather than left to propagate.

Right now the handler logs the raw response, parses it with System.Json.JsonValue.Parse, casts the result to JsonObject, and reads json["name"] as a string. Any of those three steps can throw if the body is not valid JSON, is not an object, or lacks "name". The only catch is for FacebookError, so these exceptions leave the callback entirely. The existing comment even admits this.

I'll add a second catch for System.Exception after the FacebookError one. It logs under the same "Facebook" tag with a message saying the JSON in the response is bad. The order matters: FacebookError stays first so it keeps its own message. I'd rather not check each step in turn, because one broad catch covers parse, cast and indexer failures alike. I'll also reword the comment to match. A test should feed in non-JSON text, a JSON array, and an object without "name", and confirm each one is logged and nothing is thrown.